Time-of-day rule conditions match on every calendar day, with no way to restrict them to a span of dates. Rule authors need to limit a time condition to a date range (for example a seasonal schedule), so that outside the range the condition simply does not hold.

Today RuleConditionTime.Evaluate takes criteria.RulesStarted and compares only its TimeOfDay against the configured value with one of the allowed operators. The comment states this is deliberate: 23:30 on any date compares the same. So nothing in the condition can express "only between these dates". I want to keep the time-of-day comparison untouched and put a date gate in front of it. When the current date falls outside the range, Evaluate returns false right away.

I plan to make the class partial and put the date-range state and the InDateRange check in a separate part, instead of folding date logic into the time comparison. That keeps the operator handling as it is. Open questions are whether the bounds are inclusive, and what happens when no range is set. An unset range must let every date through so existing rules behave as before. Persistence, configuration and editing of the new fields probably need updates elsewhere. Tests should cover dates before, on and after each bound, and an unset range.